When a sheet is set not to move focus on Enter, pressing Enter in a cell swallows the key but leaves the cell's edit open. A typed value, such as a summary in a list, stays uncommitted. The screen's own keys then misbehave: F12 fails to close the screen, and Enter on a button cell like 設定 does not act. Enter should still end the active cell's edit in this mode.

Today, when the key is Keys.Enter and controller.IsFocusMoveOnEnter is false, the handler returns True at once. The comment there says the screen's own KeyDown then moves the cell. Returning early means the sheet never finishes the current edit. The cell stays in edit mode, so the typed text is not committed, and a button cell's leave-edit step never runs. That probably explains why a later F12 does not get through and why Enter on a button cell does not open its dialog.

The fix is to end the edit before returning True. I will cast grid to MultiRowSheet with TryCast and call KeyAction(MKeyAction.EndEdit). The null-conditional call keeps grids that are not MultiRowSheet unchanged. The focus-moving path and the Tab path I leave as they are. Tests should pin down two cases: F12 closes the screen while a summary cell is still being edited, and Enter on a 設定 cell opens its allocation dialog.